The setup action tests crash at random. One test calls ConfigurationManagement.ValidateADUser directly inside the xunit process. Now and then a race in the threads of Mono's LDAP client (Novell.Directory.Ldap) kills whatever process is using it, and when that process is the test host, the whole test run goes down with it. I want LDAP validation to happen only outside the test runner, so a crash there cannot take the suite with it. One such crash should not fail the example's test either. The check that a wildcard in the user name does not match an existing account must keep its coverage.

Right now the fixture starts an LDAP server through scripts/ldap.sh and exposes a Server property built from the port. ValidateADUser_EscapesTheNameInTheFilter uses that property to call ValidateADUser in-process, once with "cn=j*,dc=example,dc=test" expecting False and once with jdoe's real DN expecting True. Example_DoesTheInstallersPart already runs SetupAction.exe under mono through ldap.Run and asserts on its output, including the known, unknown and wrong-password ValidateADUser lines. So the only in-process use of the Novell client is that one fact. A crash from the client's thread race is not an exception the test can catch: it takes down the process. Inside the test host, that means the run dies.

I'm moving the wildcard case into the example program. It prints a "ValidateADUser wildcard name:" line with the same arguments, placed between the unknown and wrong-password lines. I then drop the standalone fact and the now-unused Server property. The example's long Assert.Contains grows to expect "ValidateADUser wildcard name: False" in sequence, and the comment explaining why an unescaped filter would match jdoe moves along with it. The positive jdoe case doesn't need to come along, because "ValidateADUser known: True" already covers it.

To keep the example's test from failing on the same race, I retry once. If the output contains "at Novell.Directory.Ldap.", which is the stack-trace frame a crash in that library would print, I run the executable a second time and assert on the second output. A single retry is deliberate: the race is occasional, and a loop could hide a real, steady failure. I don't check the exit code instead, because Run returns output text with "exit N" appended, and matching the library's frames aims the retry at this particular crash rather than at any failure. If the second run crashes too, the assertions fail, and that is the right result.

I'm updating the class summary to say that ValidateADUser runs only in the example's process, and why. The test should pin down that the wildcard DN is rejected, with its output line in order just before the wrong-password line, and that "exit 0" still ends the output. The theory on DomainSettings and the other facts are untouched.